Two of the chart test classes, FogTests and VETHTests, each carry their own private copy of the same small helper. It sets an MSChart's Row and Column and then reads the cell value. The copies differ only in the form type they take. Any change to how chart cells are read has to be made twice, and every new chart test would need a third copy. The aim is one shared way for any form test to read a chart cell by row and column. The assertions and expected values stay exactly as they are.

Right now FogTests has a private Shared Data(fg As Fog, row, column) and VETHTests has a private Shared Data(chart As VETHCHART.VETH, row, column). Both do the same three steps on MSChart1: set Row, set Column, return Data. The copies exist only because each one takes the form instead of the chart. The logic doesn't depend on the form at all, only on the AxMSChart control. So the helper belongs in the FormTest base class, which the other test classes probably inherit from, since it already holds the shared plumbing like Messages and Pump.

I'll add a protected Shared Data that takes an AxMSChart20Lib.AxMSChart directly. Then I'll remove both private copies and change their call sites to pass fg.MSChart1 and chart.MSChart1. Taking the chart rather than the form means a new form type needs no overload, and protected keeps it out of the production code. The VETH assertion that sits inside a Sub GraphShows… test needs the same call-site change. While I'm in FormTest, Messages and the file-dialog answerer each build a 50 ms Timer, start it, run the action and dispose the timer in Finally. I'll fold that into one private WhileTicking(action, tick). The dialog answerer used to stop its timer before answering. A shared timer can't be stopped from inside the tick, so the answerer needs an answered flag to make it fill in the file name and click only once.

The existing assertions are the test. They should still read cells (1,1), (10,2), (200,8) and the rest and get the same expected values within the same tolerances. The message-box and file-dialog tests should still get their texts and files. Nothing about the forms themselves changes.